The editor toolbar setup binds its keyboard shortcuts with bare numbers. Undo is bound as key 90, redo as 89, and paragraph indent as key 9, with either no modifier or a modifier of 1. Nobody reading the code can tell which keys these are without looking up AWT tables, and nothing flags a wrong number. I'd like these bindings written so that the key and the modifier are obvious at a glance, matching how the other editor and viewer shortcuts are being cleaned up. Every shortcut must keep working exactly as it does today.

In the toolbar wiring, the undo and redo actions get their "AcceleratorKey" values from KeyStroke.getKeyStroke(90, …) and getKeyStroke(89, …), using SolrivikHtmlEditorKit.SHORTCUT_KEY_MASK as the modifier. The paraIndentRight and paraIndentLeft actions are set up the same way in two places, once alongside the block buttons and once in a later setup path near the caret listener handling. Both places use getKeyStroke(9, 0) and getKeyStroke(9, 1). The numbers are the raw AWT values: 90 is Z, 89 is Y, 9 is Tab, and a modifier of 1 is the legacy Shift mask. Nothing is broken at run time. The cost is readability, and a mistyped code is easy to miss.

The plan is to swap each literal for its named constant: KeyEvent.VK_Z, KeyEvent.VK_Y and KeyEvent.VK_TAB for the keys, and InputEvent.SHIFT_MASK for the modifier of 1. Other call sites in the keymap setup use InputEvent.SHIFT_DOWN_MASK, whose value is 64, and that might look like the consistent choice here. It is not the same number, though. I want this to be a pure renaming with identical values, so SHIFT_MASK is correct. It keeps the resulting KeyStroke exactly as it is now, with no need to reason about how the two mask styles are mapped. The hyperlink action elsewhere makes the same choice, adding SHIFT_MASK to the shortcut mask. The unmodified Tab binding keeps 0 as its modifier, since 0 already reads clearly.

Both indent blocks need the same edit, or the two setup paths will drift apart. The comment about the block buttons being bound to the opposite indent direction stays as it is. That mapping is deliberate, and this work does not change it. I still need to confirm that KeyEvent and InputEvent from java.awt.event resolve in this file. If they don't, I'll add the namespace import rather than fully qualifying every use.

A test should assert that the accelerators on undo, redo, paraIndentRight and paraIndentLeft equal the keystrokes built from the old literals. That means Z and Y with the shortcut mask, Tab with no modifier, and Tab with modifier 1. It should cover both setup paths, so any accidental switch to SHIFT_DOWN_MASK or to a different key code gets caught.